Each test class that builds fixture data in the database carries its own copy of the same helpers: running a scalar query, creating an object under a parent, and setting a property. The copies have drifted apart. Some read the new id one way and some another, and their signatures differ. Part_049_Tests has its own set too. I want these tests to use one shared version, so a fix or a database change is made once rather than in every test class.

Part_049_Tests defines a private Scalar that opens a SqlConnection on Site.Dsn, binds name/value pairs (nulls become DBNull) and calls ExecuteScalar. It also has NewObj(name, classId, parentId, status), which inserts into OBJ, reads the id with last_insert_rowid(), and links the object in OBJ_RELATIONS with type 1, position 1 and the given status. Its SetProperty inserts into OBJ_PROP_VALUE by looking up the field by propertyname. Other test classes hold near-identical copies. Some read the id with @@IDENTITY instead. Their NewObj overloads differ as well: no status, status defaulting to 1, or a relation type in the fourth slot. The vote tests even inline the property insert.

I am moving these helpers into the Site class and bringing them in with a static using, so call sites keep their short names. The System.Data.SqlClient import then goes away here. The shared NewObj probably needs status as an optional fourth positional parameter, because this class and the vote tests pass it that way. The relation type has to become a separate optional parameter. Part_026 then passes its type by name (type: 2) rather than by position, or it would silently set the status instead. I still need to check which id query the shared Scalar uses, and that it works against the test database. The tests in this class should keep creating published objects with the same status they pass today.